A pill image blob enqueued for a product code while a flush is writing an earlier blob for that same code gets dropped and never written. The newer image should stay pending and be saved on the next flush, so the latest cached image is never lost.

After the snapshot is taken and `_repository.UpsertRange(snapshot)` runs, the code walks the snapshot and calls `_pending.TryRemove(key.ProductCode, out _)`. It does the same in the second place, where the snapshot is cleared before being returned. That removal is keyed only by product code, so if another thread enqueued a fresh `CachedPillImageBlob` for the same code during the upsert, the fresh blob is thrown away. The existing comment even says so: that blob "is never written." That is a silent loss of the newest image.

I want a conditional removal: drop the entry only if it still holds the exact blob I took into the snapshot. `ConcurrentDictionary` offers this atomically through its explicit `ICollection<KeyValuePair<,>>.Remove`, which matches both key and value. So I cast `_pending` and remove the pair built from `key.ProductCode` and `key`, in both loops, and rewrite the comment to match.

The value match probably uses the default equality of `CachedPillImageBlob`, which is reference equality unless the type overrides it. That needs a check. A test should enqueue blob A, start a flush, enqueue blob B for the same code mid-upsert, and assert that B is still pending and gets written on the next flush.